Across the JobSeekers code-behind pages, local names are sloppy or misleading: an exception called `b`, a data provider called `sql1` sitting next to a `sql` string, a needless temporary `dt` before a return, and "Seggment" misspellings elsewhere. I want these pages to read clearly for the next maintainer, with no change in behaviour.

In the block-search page, the method that builds the stored-procedure query assigns `sql.GetDataTable()` to a local `dt` only to return it on the next line. Further down, the save path catches an exception as `b` and writes its message to `literalError`. It then builds a `SqlServerProvider` named `sql1`, even though `sql` in that scope is already the command-text string. Having `sql` and `sql1` side by side invites confusion about which one is the provider. I'll return the data table directly, name the exception `ex`, and call the provider `provider`.

The same clean-up runs through sibling pages. `job` becomes `recruit` or `rcv` for `RecruitVietnam` instances. `pagePerSeggment`/`pagePerSeggent` become `pagePerSegment`, and `lb1` becomes `spacer`. Every use of a renamed local or field must change with it, or the page won't compile. The redirect to BlockSearchs.aspx, the `ExecuteNonQuery() > 0` check and the parameter arrays stay exactly as they are. There is no new logic to test; a build plus a quick pass through block search and paging should show the same behaviour.